The two write methods in this class, the overridden `yufoxk(Stream)` and `nqiajh(Stream)`, wrap their whole bodies in a try block whose only handler catches `IOException` and rethrows it unchanged. The handler does nothing, adds a level of nesting to the serialization sequence, and makes it look as though I/O errors get some special treatment when they do not. The same empty pattern appears in several sibling writer classes. Remove this noise so the write order and marker logic are easy to read. Exceptions, output bytes and write order must stay exactly as they are.

Right now `yufoxk` first runs `nqiajh` against a fresh `ctcqsy` stream. It then writes header, entryTable, itemTable, namedItems, references, blockSection, infoEntries, middleSection and closingSection to the target, and ends by calling `nqiajh` on the real stream. `nqiajh` wraps firstTree with mode 1 and secondTree with mode 5 using `CreateWalker`. It writes firstMarker if either walker's `yeo()` is true and then calls `yep()` on both. It writes secondMarker under the same rule using `yem()` and `yen()`. Last, it writes g, then f, then `closingSection.xwutbi`. Both bodies sit inside `try { ... } catch (IOException) { throw; }`. A bare `throw` keeps the original stack trace, so that handler has no effect on behaviour. It is pure clutter.

I'm removing the try/catch and un-indenting the bodies, with every statement kept in the same order and with the same arguments. I'm not replacing the handler with logging or with wrapping into another exception type. That would change what callers observe, and the other writer classes that follow this pattern are getting the same plain removal, so they stay consistent. One thing I checked: without a handler, nothing runs between the exception and the caller. That is already how it works, since the catch only rethrew. Non-IOException errors were never caught, so they are unaffected too.

The same cleanup is needed in the sibling writers with identical bodies, and any others with the pattern should probably get a look. A test should serialize an instance through `yufoxk` and compare the bytes with what the current code produces. That pins down the marker conditions, the g-before-f order and the closing write. A second test should use a stream that throws `IOException` on `Write`. It should assert that the same exception type comes out of both `yufoxk` and `nqiajh`, and that the stack trace still points into the failing write.